Range-valued options cannot be handled by the code that works with generic range-valued parameters, so option editors and live mode have to treat them as a separate case. Options should be usable wherever such a parameter is expected, including reading back a live value and offering fixed labelled choices.

OptionRangeValued<T> derives from Option and keeps a current value, a default value and min/max bounds, each setter raising OnPropertyChanged, and Reset restores the default. It does not implement IParameterRangeValued<T>, so anything written against that interface, such as a select editor or the live-mode read-back, cannot take an option. I would rather have the option implement the interface than wrap it in an adapter, because wrapping would duplicate the property-change plumbing. The interface probably also requires RunningValue, UseOptions and AvailableOptions, which the option does not have yet.

I make those three plain auto-properties for now. They raise no change notification, so a bound view will not see RunningValue update until I look at whether that matters. AvailableOptions stays null unless it is set, and consumers that check UseOptions must cope with that. The class is [Serializable], so the new members are serialized along with the rest, and I need to check that older saved data still loads. A test should pin down that an option can be passed where IParameterRangeValued<T> is expected and that Reset still restores the default.